The garage's "rate us to unlock" offer for the second car has no test coverage. Offline, it should open no store page, show a "NO INTERNET CONNECTION." alert and leave the car locked. Online, it should open the store page and persist the unlock. A regression here could give away the car or lose a user's unlock.

The only change is a new test in GarageTests, the existing Host-based suite. It reaches the garage with OpenGarage(StartAtModeSelect(), "modes") and calls OnRightDown once to move to the next car, index 1. It then calls Lambo_RateUs twice, first with Engine.Online false and then true. I need to check in CarSelect, and probably UIManager, that Lambo_RateUs branches on connectivity the way the test expects. I also need to check that the Engine test host records opened URLs in OpenedUrls and that EtceteraAndroid keeps lastAlert.

The offline call should open nothing, set the alert title to exactly "NO INTERNET CONNECTION." and leave isCarUnlocked[1] false. The online call should open only UIManager.ITUNES_URL, set isCarUnlocked[1] to true and store 1 under the PlayerPrefs key "car1". Checking the stored value matters because the in-memory flag alone would not show that the unlock survives a restart.